The save/insert methods in the business layer return their result codes as bare numbers: 1000 when the model is null, 1002 on success, 1003 when the insert fails. These literals are copied into many managers and give no hint of their meaning. They should use the project's named error-type values, so the codes are readable and defined in one place, while callers keep receiving the same numeric values.

In this manager, the method that writes a JobOperateLog builds a ResultModel from JobOperateLogManager.Command. It sets three outcomes with hard-coded integers. If model is null it sets 1000 and "获取信息失败！". After the insert, if model.ID > 0 it calls JobOperateLogManager.RemoveCache and sets 1002 with the model. Otherwise it sets 1003. The same three literals appear in many other managers, sometimes through the four- or five-argument Set overloads.

The project already has an ErrorType enum. I will cast its members in place of the literals: HandleError for the null model, IsSuccess for success, SystemError for a failed insert. I want to check that the enum really maps these members to 1000, 1002 and 1003. If it does not, clients that compare codes would see different values. Some files in this namespace reach the enum as Enum.ErrorType, so I will make sure ErrorType resolves here without that prefix. The messages and success flags stay as they are. A test should check that each branch still returns the same code number and message as before.